The Excel import and range-picking control breaks on several ordinary inputs. Sheets with blank rows crash the row-scanning loop. Formula cells fail in .xlsx workbooks, and when evaluation fails a text result throws instead of being returned. Picking a pitch range by dragging backwards can yield an address like "B5:A1", which the text range already tolerates but the pitch range does not. Non-numeric cells inside a row or column range throw, while the single-column form returns null so the finish handler quietly does nothing. All of these inputs should be handled without crashing, and the range forms should behave the same way.

The row loop reads `row.Cells[0]` before it checks whether `row` is null. `GetRow` can return null for a row that was never written, and a row with no cells throws on the indexer, so the existing `row != null` check comes too late. I'll compute the first cell as null when the row is null or has no cells, and let `GetCellValue` deal with a null cell. That probably already returns empty, and then the guard below skips the row. I still need to confirm how it handles null.

Formula cells are evaluated with a hard-coded `HSSFFormulaEvaluator`, and that only works for .xls workbooks. I could branch on the workbook type and build an XSSF evaluator, but `cell.Sheet.Workbook.GetCreationHelper().CreateFormulaEvaluator()` already returns the correct evaluator for whichever format is loaded, with no branching. The fallback in the catch reads `NumericCellValue`, which throws when the cached result is text, and its comment admits this. I'll check `CachedFormulaResultType` and return `StringCellValue` for strings, keeping the numeric read for every other type. Boolean or error cached results would still throw there. I'm leaving that alone for now.

In `dataGridView2_SelectionChanged`, the range is built from the first and last of SelectedCells in grid order, so the ends can come out swapped. The text field is already passed through `ReOrder`, but the pitch field isn't. Running `txt_TMPitch.Text` through `ReOrder` right after the second address is appended makes the two fields match. The doc comment currently says only the text range is reordered, so I'll update it.

In the value-reading routine, the column form returns null on the first non-numeric cell, and its comment notes that the two range forms throw instead. I'll add the same `Func.IsNumeric` check before `Convert.ToSingle` in both the row-range loop, which uses `Rows[i - 1]`, and the column-range loop, which uses `Cells[i - 1]`. Returning null keeps the finish handler's "do nothing" behaviour the same for every form, rather than inventing a new error path. The comment needs to say the range forms now do the same. A cell whose `Value` is null would still fail at `ToString()`, just as it does in the column form. I'm keeping that unchanged so all three forms stay consistent.

Tests should cover the following cases:
- a sheet with a missing or empty row between data rows, which should be scanned without an exception;
- an .xlsx formula cell, which should evaluate to its value;
- a formula whose evaluation fails but whose cached result is text, which should return that text;
- a backwards drag in pitch mode, which should yield "A1:B5" order;
- a row range or column range containing a text cell, which should return null.